When I move a placed model, for example a cube, onto a spot over the room, the click is taken by whatever the ray hits first, often the plan's 2D room. The model then cannot be dropped or worked on there. Picking in the model editor should only reach the placed goods, so that models can be positioned and edited anywhere, including over the room.

Today ModelEditor casts the mouse ray with a plain Physics.Raycast. That call has no distance limit and no layer mask, so the first collider along the ray wins. Over the room, that collider belongs to the plan's 2D room rather than a pb_Object. According to the comment, on a hit without a pb_Object the code falls back to the selected object, so the click never lands on the intended face or spot. The test works around this by placing the cube at x 6, z 1.5, beside the room, and the extrusion comment says so. I want to limit the raycast to the goods layer (1 << GlobalValue.layerToGoods) and give it a 100-unit range. I could instead skip non-goods hits, but a mask is simpler and keeps other layers out of the way entirely. I still need to check that no other picking path depends on hitting non-goods colliders, and that 100 units covers the usual camera distances.

In the test, I move the cube to x 3, z 2, which is presumably over the room. I also drop the sentence about standing beside it. The following steps — clicking face "401" and extruding the top face — then show that goods are picked even when the room lies behind them.